The product-projection validation still names event types and an ownership state that no longer exist. The event vocabulary has been consolidated: identity events are now IdentityObserved and IdentityBindingConfirmed, and unresolved ownership is PENDING rather than CHECKING. Because of this, the check that requires an identity event and the check on a held resource observation that has since been resolved no longer line up with the current enums and with the ingest and projection code. The validation should accept exactly the current identity event types and treat pending-ownership originals as resolvable.

This validation rejects a product projection unless the identity event is one of a fixed set of event types. It also requires that any resolved original observation was held in a specific ownership state. The set names ActorCandidate and CapturePrincipalResult, and the state is OwnershipState.CHECKING. The current EventType enum only declares IdentityObserved and IdentityBindingConfirmed as identity events. OwnershipState is PENDING, CONFIRMED, CONFLICT and NOT_APPLICABLE. So these references are stale and no longer match the vocabulary the store uses. The store's ingest path routes IdentityObserved and IdentityBindingConfirmed through ObserveIdentity, and the product path projects those same two types.

The fix is a direct rename within the same checks, not a loosening. I keep the identity requirement to exactly the two identity types rather than, say, anything that isn't a resource event. That keeps the PRODUCT_IDENTITY_REQUIRED guarantee tight. The original-observation rule becomes PENDING or CONFLICT. Those are the two non-confirmed states that ingest can hold a resource under; ingest reports PENDING or CONFLICT for a held event. NOT_APPLICABLE stays excluded. The rest of that condition is unchanged: ResourceObserved type, non-synthetic, distinct event ids, and no existing PENDING_RESOLVED flag. The flag-append expectation after it is also unchanged.

Tests should pin several cases. A projection with an IdentityObserved or IdentityBindingConfirmed identity passes the identity check. A ResourceObserved event used as the identity fails with PRODUCT_IDENTITY_REQUIRED. An original held as PENDING or CONFLICT resolves successfully. An original that is CONFIRMED or NOT_APPLICABLE fails with PRODUCT_RESOLUTION_ORIGINAL. I should probably also search the rest of the project for remaining uses of CHECKING, PENDING_OWNERSHIP and the old identity names. Some of those are in files I haven't touched, and they probably need the same treatment before it builds.